When buying a motorbike at the bike dealership, a custom plate typed in the menu never reaches the bike that gets spawned, so the player drives off with some other plate. The cursor, click, scroll and arrow controls the menu reads are also switched off again after every game control is disabled. A typed plate should end up on the purchased bike, and a test should prove it.

Today the browse loop calls DISABLE_ALL_CONTROL_ACTIONS and then calls DISABLE_CONTROL_ACTION on 239, 240, Attack, PhoneLeft, PhoneRight, 241 and 242. Those are the very controls read just below through GET_CONTROL_NORMAL and the just-pressed checks, so they need ENABLE_CONTROL_ACTION instead. The boat dealership comment already says these ids are "re-enabled", but its code disables them too, so it gets the same fix. On purchase, SpawnVehicle runs, dirt is cleared and the player is warped in, but no plate text is set. I'll call SET_VEHICLE_NUMBER_PLATE_TEXT right after a successful spawn. If editing is still active and plateInput is non-empty, it uses that text. Otherwise it falls back to currentPlate, so an empty or abandoned edit never leaves a blank plate.

The existing purchase test loads a custom dealership.txt with only an Akuma. I'll switch it to the default stock, click the plate field, type AB12, press Enter, then buy. The test should pin down the bati model, the remaining money (probably reflecting the bati's default price), the "AB12" plate in the vehicle's Extra data, and the menu closing. Whether Enter commits into currentPlate or leaves editing active still needs a look. Either way the plate should come through.